The screen-scaling block in this activity is cluttered with casts that do nothing. The ratio divisions write the constants as "(double)1920", "(double)2000" and so on. The animation calls wrap values that are already float in an extra "(float)" cast. The same scaling routine in the other activities is being cleaned up, so this copy should read the same way. The goal is tidier, consistent code whose behaviour stays exactly the same: the same ratios, the same animated positions and the same scale deltas.

The routine computes ScaleWidth and ScaleHeight by dividing MyWidth and MyHeight by 1920 and 1080. Inside the UI-thread lambda it recomputes them against 2000 and 1200, moves each view to GetX() and GetY() times the ratio, and later feeds ScaleXBy and ScaleYBy. The divisions already yield double because each divisor is cast to double. I can write those constants as double literals such as 1920d and get the same floating-point division without the noisy casts.

In the animation calls, GetX() returns float and Convert.ToSingle returns float, so their product is already float and the outer "(float)" cast does nothing. Likewise, "(float)Convert.ToSingle(...)" casts a float to float. Removing these casts changes nothing in the values. I'm leaving the Convert.ToSingle conversions of the double ratios in place, because X, Y, ScaleXBy and ScaleYBy take floats and the doubles still need narrowing. I'm also leaving the branch logic that adjusts or zeroes the ratios before ScaleXBy untouched.

The concern to check is integer division. If MyWidth is an int and the divisor stops being double, the result truncates to 0 on any screen narrower than the divisor. The d suffix keeps the divisor a double, so that risk doesn't arise. The other activities get the same treatment, so the pattern stays uniform. There is no logic change to test. A quick check would be that, on a known screen size, the computed ratios and the target X and Y come out identical to before, for example a 1000-pixel width giving 0.5 against 2000.